When a test plan is deleted, it can still show up as a test in any suite it was added to. The suite screen then lists a plan that no longer exists. Deleting a plan should take it off the suite's list of tests. Other objects in the suite, such as its rules, must stay where they are. This needs a regression test against a real database.

A suite's contents live as test-suite objects. Each object has a type, a name and a reference; for a test plan, the reference is the plan's id stored as text. The suite screen reads them through GET_TESTSUITE_OBJECTS. DELETE_TESTPLAN is called from the DBManager helper, and it probably removes only the plan row, leaving any suite object that points at it. I haven't confirmed that in the procedure yet, and I still need to look at whether the fix belongs in the procedure or in how the suite query filters. Either way, the test should describe what a user sees, not how the fix works. That makes it the suite's read result, not a count of rows in some table.

The test creates one plan. It then adds two suite objects to suite 1 that share the same reference string: one of type TestPlan and one of type Rules. Sharing the reference catches the easy mistake of deleting every object whose reference matches the plan id. After DELETE_TESTPLAN, I read the suite with Single and expect the only remaining row's OBJ_NAME to be "Rules". Single should also fail if two rows or none come back, so a leftover plan row or over-deletion both show up. It runs under PostgresFact on a scratch database, like the neighbouring tests.